The DatabaseController helper that inserts a row only when a select finds nothing, then returns the first selected result, is named and written as though it ran OData queries. It does not; it runs a plain ODBC insert. Callers and maintainers are misled about what it does. The name and its variables should describe the insert-if-missing behaviour, with no change in how it behaves.

The method is InsertViaODataAndReturnFirstResult<TReturn>(Query oDataQuery, Query selectQuery). It opens a connection and builds an OdbcCommand from oDataQuery together with a select command. It checks whether the select already returns rows. Only when none exist does it run ExecuteNonQuery on the first command, returning "Could not insert the data" unless exactly one row is affected. It then reads the select again. Nothing in it touches OData. The first query is just an insert, and the name wrongly suggests a different data path. I'll rename the method to InsertIfMissingAndReturnFirstResult, the parameter to insertQuery and the local command to insertCommand. The error text and the QueryToString call on the failing query stay as they are. The method keeps its [SkipInGeneration] attribute.

This is a pure rename with no logic change, so the existence check, the row-count check and the final read behave exactly as before. Because the method is internal, every caller in the assembly that names the old method has to be updated, and I still need to search for them. Any caller passing the argument by its old name, oDataQuery, also needs fixing. I'm doing similar naming cleanups elsewhere in the same pass. A regression test should pin down the behaviour. With no existing row, one insert happens and the first result comes back. With an existing row, no insert happens. When the insert affects other than one row, the error result carries the insert query text.